Several persistence and dialog helpers are harder to read than they need to be. The soil-type row readers and writers call their parameter `srvy`, as if it were a survey. A dialog-positioning routine keeps a `Point` in a local called `Left`, which shadows the meaning of the form property. New survey rows get a bare `0` for their survey type. Some exceptions and bitmaps go through throwaway temporaries. I want these spots tidied so the intent is obvious, while behaviour stays the same.

In the soil-type `parseDataRow` and `fillDataRow` extensions, the `SoilType` argument is named `srvy`. That looks copied from the survey helpers and makes a reader think a survey is involved. I'll rename it to `soilType`. The column mapping stays the same: code, description, colour as ARGB via `ToArgb`/`FromArgb`, and pattern. In the dialog sizing code, the local `Point Left` is really the dialog's new location, so `dialogLocation` says what it holds. The default survey row writes `(short)0` into `SurveyType`. Writing `(short)Survey.SensorType.Inclinometer` spells out the intent and still stores a short. I should still check that `Inclinometer` really is the enum member with value 0, otherwise new rows would quietly get a different type.

The rest is removing needless temporaries. The two CSV parsers build a `FormatException` in a local and then throw it, so I'll throw it directly with the same message and inner exception. The image helper assigns a `new Bitmap(decoded)` to a local only to return it, so I'll return it directly. The bitmap is still built before the `using` blocks dispose the stream and the decoded image, so its lifetime does not change.

The one edit that is more than cosmetic is dropping the `(short)` cast when writing `OrientationCorr`. That is harmless only if `OrientationCorrection` already fits the column's type. If the property is a floating type and the column is `Int16`, the `DataRow` conversion may round where the cast truncated. I need to look at both declarations before I rely on it. A test should round-trip an instrument with a non-trivial orientation correction, a soil type whose colour has partial alpha, and a freshly created survey row, and check that the stored values match what they were before.